With no audio input devices present, a LocalAudioDeviceStream still tries to attach to a device that does not exist, so its update fails and the component ends up disabled. It should select no device, stay enabled and produce silence until a device appears.

When the stream is not following the default input, it clamps the chosen index with Clamp(num, 0, AudioInputCount). The upper bound is the count itself, which is one past the last valid index. With zero inputs, any index clamps to 0. With N inputs, N is allowed. The only bounds check before subscribing is num >= 0, so the stream subscribes to a missing device. The new test notes that a failing update would disable the component. I'll lower the bound to AudioInputCount - 1 and also require num < AudioInputCount before subscribing. With zero devices the bounds become 0 and -1, and I don't want to depend on what Clamp does when min exceeds max. The second check keeps that case safe either way.

UnregisterEvents still runs first, so the old handler is detached. lastDeviceIndex should keep preventing double subscription. Other parts of the engine now forward device-added and default-changed events to updatables, probably so the stream can pick up a device that appears later. That path still needs a look. The test should start with no devices, confirm FindAudioInputIndex returns -1, attach the stream to an AudioOutput, and assert the mixed level is 0 and the component stays enabled.